When a vertically merged table cell holds more content than fits on the page, the layout today either lets the text run past the page's foot or drops the overflow. It never continues that content in the merged cell on the next page. Tables should behave as Word does: the merged text breaks at the foot, every line appears exactly once, and the rest carries on in the continuing cell on the following page. Rows should also make room for their borders, so thick top and bottom borders do not overlap cell text or the content below the table.

Right now, once every row of a page is placed, `MergeCells` stretches each vertically merged cell down over its rows. When the merged content is taller than those rows, it grows the last of them and shifts the rest down. It skips the growth when the table is split and the merge continues on the next page, so the content simply overflows the row and the page. When it does grow, nothing checks the page bottom. In `LayoutRow`, a cell whose `VerticalMerge` is `Continue` never lays anything out, so the next page has nowhere to put leftover merged text. Borders don't reserve any space either: the top margin is only the padding, and the last row's bottom border takes no height.

The merge decision has to happen row by row, because by the time `MergeCells` runs after the loop it is too late to split. So after each row is added, I'll have `FitMergedContent` find, for each cell of that row, the cell on this page that holds the merge's content (`GetMergeHolder` walks up through `Continue` cells). It then measures how far that content reaches past the row. If the row can grow, it grows. If it is in the body and the growth would cross `area.Bottom`, the row is cut at the page foot, and `CutCellContent` lays the holder's content out again down to that limit. The leftover positions get merged into the row's `rest`, so the table breaks there. To re-lay content I need the position it started from, so `LayoutRow` records it per cell widget in `m_cellStarts`.

The other case is a table that breaks while a merge is still open, meaning the last row's cell is merged down. There `CarryMergedContent` cuts the holder's content at the last row's bottom. It then puts the remainder into `next.Cells` at the index of the target row's cell with the same grid column. If `next.Cells` doesn't exist yet, the other cells get a fresh `BodyPos`, and continue cells get null, so they stay empty. On the next page, `LayoutRow` sees a continue cell with a start position and lays out from `GetMergeStart`'s content through a `SplitWidgetContainer`. `MergeCells` then becomes a pure stretch with no growth of its own.

Edge cases I need to handle:
- Exactly-sized rows never grow.
- Re-layout may force a line only when the holder sits at the top of the table on the page (`forced` and at the first non-header row). Otherwise a too-tall first line could loop forever.
- A target cell that already has its own continuation isn't overwritten.

In `ResolveBorders`, a continue cell in the first body row of a page has to become a merge start so its top border is drawn. `SkipTopBorder` should only apply when the cell above really merges down. A header row must not skip its bottom border just because a continue cell sits beneath it. Cell infos are shared across pages, so I'll also store each one in `m_page.CellLayoutInfos` for the page being built.

For borders, the top margin gains the heavier of the cell's top border and the bottom border of the cell in the row above. `GetBorderWidth` treats none or cleared as zero. The first row on a page has no row above, so only its own border counts. `ResolveBorders` then returns the widest bottom border of the last row, which is set as that cell's `BottomPadding` and added to `y`. That is why `LayoutRow` now takes the row above.

Tests should cover a two-column table whose first cell restarts a 70-paragraph merge continued in the next row. It should lay out on two pages, with every text range appearing exactly once and none ending below the page's content bottom. A second test should give a row a thick bottom border and check that the following content sits below it.